The TMDB lookup class has built up clutter and misleading names that make it harder to read and maintain. Several search methods declare split-character arrays and a string array that are never used. Names are misspelled or inaccurate: a production-company string field called "Companie", a flag called "_leaveTread", a deserialized-movie variable called "valTest", URL strings called "json1", image setters that say IMDB although the data comes from TMDB, and methods with odd casing ("GettmdbURLForMovie", "SetresultsFromMultiSearch"). This should be cleaned up without changing any behavior, so the next person working on search or paging is not misled.

This is a readability pass over the TMDB class. Behavior must not change. The search methods each declare splitChar1, splitChar2 and a four-element _stringArr commented "id, posterpath, title, release date". Nothing reads them, probably because the results now go through JsonConvert into SearchResults and no longer through manual string splitting. I can delete them outright. The same goes for the pass-through copy in GetNewImageData, which copies _TMDB_ID into a local _TMDB_id and then calls GetTMDBMovie with the copy. I have to be careful here. The doc comment on the next method says it reads the _TMDB_id field, so a local with that exact name is confusing. Passing the parameter directly is clearer and gives the same result.

The flag _leaveTread in the multi-result search decides two things: whether tmdbThread is created and started to fetch the remaining pages, and what LoadMultiData is told. It is set to true only when _count > 1 and _numPagesAvailable > 1. The name describes none of that, so I'm calling it _startPagingThread. The conditions stay exactly as they are. The thread is still constructed only in the multi-page branch and started after _frmMulti.Show(), so the ordering is untouched. I'm leaving the existing comments about apiKey versus _apiKey alone, along with the _formM-may-be-null note. They describe current behavior and this pass does not touch it.

In the two methods that deserialize the full movie record I'm renaming valTest to movieData. It is used many times there, for images, credits, release certifications, genres, production companies and the scalar fields, so every use has to be renamed. Otherwise nothing compiles. The US-certification loop and the studio join logic keep their exact comparisons. In the four private URL builders (GetTMDBMovie, GetTMDBMovieImages, GetTMDBMoviePeople, GetTMDBCertification) the local json1 holds a URL, not JSON, so it becomes url. The string it builds stays the same.

The public renames take more care because other files call them. _prodCompanieString becomes _prodCompanyString. It is a public field, so I need to look for any external readers before renaming. SetThumbFromIMDB, SetCoverFromIMDB and SetBackdropFromIMDB become SetThumbFromTMDB, SetCoverFromTMDB and SetBackdropFromTMDB, since they store images obtained from TMDB. Their callers still need to be found and updated. GettmdbURLForMovie becomes GetTmdbURLForMovie. I know it is called from the form that collects movie data and from the add-movie path that builds a DML_Movie, so both call sites change together. SetresultsFromMultiSearch becomes SetResultsFromMultiSearch. FormMultiTitles calls it after a pick and names it in its class summary, so both of those need updating.

I considered leaving the old names as forwarding wrappers to avoid breaking anything. But these are internal to the DML namespace and I can update every caller in one pass, so wrappers would just preserve the confusion. A rename-only approach also keeps review simple, because the logic is identical.

Since nothing is supposed to change behaviorally, the main check is that the project compiles with no dangling references to the old names, reflection or string lookups included. A test should still pin down the pieces most at risk from a slip. A multi-result, multi-page search should still start the paging thread. A single-page multi-result search should not. GetAllMovieData should still pick the first non-empty US certification and join studios with ", ". GetNewImageData should fetch by the ID passed in.